In the Seaker component's target search, the local names claim to track the "furthest" segment. The method actually keeps the walkable, not-yet-targeted segment with the highest rating, and breaks ties by choosing the one closest to the seeker. The misleading names make the selection logic easy to misread or "fix" wrongly. The names should describe what is really chosen, with no change in behaviour.

FindTargetSegment walks the grid and looks only at nodes that are walkable and not already marked as a moveTarget. It keeps a candidate when none is held yet or when the new rating is strictly higher. On an equal rating it switches only if the new segment is nearer to the seeker's position. It then flags the winner's Node as moveTarget and returns it. Distance only decides ties, and there it prefers the closer segment. That is the opposite of what furthestSegment and furthestRateing suggest. The method name already says "target", so the locals are the only misleading part.

I'll rename the pair to highestRatedSegment and highestRateing. I'm keeping the existing "Rateing" spelling so it matches checkingRateing in the same loop. I'm not rewriting the tie-break or the comparisons, because the point is to make the names match the current logic. Every use sits inside this method, including the final moveTarget assignment and the return, so nothing outside it needs to change. The compiled behaviour is identical. A test, if one exists or gets added, should pin down three things: the highest rating wins, an equal rating goes to the nearer segment, and nodes that are unwalkable or already targeted are skipped.